Clicking an empty display-case slot in the store does nothing right now. Players should be able to tap an empty slot, choose a case from the list of cases they own, and have a clerk build that case in the slot. Slots that already hold a case should not respond.

Today StoreCaseItemUI only sets up its image and the hidden ani_building object in InitUI. It shows build progress through caseEtyDA, but nothing hooks the slot's own Button. The picker, StoreCaseListUI, has a static ShowStoreCaseListUI and an OnSelect dispatcher. MyStoreManager.BuildingCase probably starts the clerk's build. So the missing piece is wiring the click and the selection together. In InitUI I add an onClick listener that returns early when caseEtyDA.HasCase(). Otherwise it opens the list for this slot and subscribes to OnSelect. StoreFrontCaseItemUI gets the same wiring.

The subscription has to be temporary. OnSelect is static and shared by every slot, so the selection handler first calls RemoveAllListener. That stops a later pick from also triggering an earlier slot. The handler then hides the list by its UIName and passes the chosen StoreCaseInfoData id to BuildingCase. One edge case needs a look: backing out of the picker leaves this listener attached until the next selection. Re-opening from another slot could then stack listeners, unless the list clears them when it hides. I'm not sure it does.

Tests should pin down:
- an empty slot opens the picker, and choosing a case closes it and starts the build;
- the remaining count drops after a pick;
- a built slot no longer opens the picker;
- backing out leaves the slot empty.